Importing a corrupt project zip should fail with one clear message, whatever platform it runs on. Today the zip helper itself tries to even out platform differences, turning mono's plain IOException into InvalidDataException and cleaning up the folder it made, and a test in this file pins those details down. The wanted outcome is a plain unpack helper, with a corrupt zip reported as an InvalidOperationException at project import. The tests should check that import behaviour, not the helper's internals.

ZipUtil.ExtractZipContents now does several jobs. It checks each entry's full path against the target root and throws InvalidDataException for one that falls outside it. It copies each entry through its own ExtractEntry loop, so that mono's IOException from a damaged deflate stream becomes InvalidDataException. It also deletes the target folder again if it created it and something failed. ZipUtilRefusesDamagedZipsAndEntriesOutsideTheFolder in this test file builds a zip with a "../outside.txt" entry and a zip with XOR-damaged bytes, and asserts both the exception type and that no folder is left behind.

The helper is going back to a plain unpack: open the archive, create the folder, and call ExtractToFile with overwrite for each entry that has a name. That means this test asserts behaviour that will no longer exist in ZipUtil, so it goes. The System.IO.Compression using goes too, since only this test used it. The caller in ImportProject already wraps InvalidDataException in an InvalidOperationException. It now also needs a catch for IOException that wraps it the same way, with a "could not be unpacked" message. Then a damaged zip gives the same outer exception whether the framework reports InvalidDataException or IOException. Whether the import path needs its own handling for entries whose path leaves the target folder still needs a look.

The replacement test belongs with the project import tests. It writes "not a zip" to broken.zip and calls ImportProject through reflection. It asserts that the inner exception is an InvalidOperationException and that the pad count stays at 4, so nothing in the loaded project changes.